The settings screen is cluttered with wrapper syntax. Every event hookup spells out an explicit delegate construction, and every Android bridge call packs its arguments into a hand-built object array that spans several lines. This makes the Android intent, plugin and ad-SDK calls hard to read and review, which matters because mistakes in these argument lists only show up on device. The code should read naturally, with handlers attached and detached directly and Java call arguments passed inline. Runtime behaviour must stay exactly the same. The gameplay screen and the Twitter helper should get the same tidy-up.

Today SettingScreen subscribes and unsubscribes its handlers by wrapping each method in a freshly constructed Action. This covers UpdateAdIcon on bannerTest.UpdateIcon, Unload on gameContext.SceneLoadComplete, and OnClick1 through OnClick8 on the Button and ToggleButton components. Every Android interop call also builds an explicit object array, even when it passes only one argument. This includes creating the AppC object with the activity, the VIEW intent, Uri.parse, setData, startActivity, and the plugin's launchActivity. Nothing is functionally wrong. The problem is noise: the intent block is roughly four times longer than what it does, and the shape of each Java call is buried.

C# already handles both cases. A method group converts implicitly to the event's delegate type. AndroidJavaObject's constructor and its Call, CallStatic and Call<T> methods take params object[], so arguments can be passed directly. I'll use those forms everywhere in this file. The alternative would be to keep the explicit wrappers and only reformat them onto fewer lines. That still leaves the redundant constructions and doesn't match how GamePlayScreen and the Twitter helper are being written, so I'm not doing it.

I need to check that unsubscription behaves identically. Delegate equality compares target and method, so removing this.UpdateAdIcon or this.Unload through a method-group conversion matches the delegate added earlier, just as a new Action did. The event types don't change. Since new Action compiled before, the events accept Action-compatible handlers, and the method group now converts to whatever the declared type is. I'm deliberately not changing the order or number of subscribe/unsubscribe calls in Load and Unload. That is outside a syntax cleanup, and altering it here would blur what this change is.

The params edge case needs care. If the single argument were itself an object[], the compiler would treat it as the params array rather than as one element. None of the arguments here are arrays. They are an AndroidJavaObject activity, string literals for the intent action, the URL and the package name, and the uri object, so each still reaches Java as one argument. The generic Call<AndroidJavaObject>("setData", uri) resolves to the params overload with the return type unchanged. launchActivity still receives the package string first and the activity second. The Dispose calls and the WindowsEditor platform guard around AppC creation stay as they are.

The same conversion is needed elsewhere. GamePlayScreen attaches OnClick1 and OnClick2 to its two buttons with explicit Actions. The Twitter helper does the same array-wrapping for its plugin constructor, isNeedOAuth, OAuth, tweetMessage, runOnUiThread and Toast.makeText. There, calls with no arguments drop their empty arrays, and the duplicated failure-branch toast variables can reuse the success branch's names because they sit in separate blocks. Any other screens using the old pattern probably deserve a look too, though they don't have to move at the same time.

For verification, the project must compile, and each button on the settings screen must still fire its handler. The key regression check is Load/Unload cycling: after moving to the credit or start screen and back, UpdateAdIcon must not run twice per update. That proves the -= still matches the += and handlers don't pile up. On a device, the catalog link should still open the browser, the plugin activity should still launch, and AppC should still be created, confirming the Java side sees the same argument counts and types as before.